When production applies to an oil-production employee, the save check only rejects the record if all three stage percentages (purchase, production, sale) are empty. A box left blank still slips through whenever another stage has a value. The employee should be saved only when every stage box holds a value, with zero allowed for a stage as long as not all three are zero.

Under _EsProduccionAceite, with ckAplicaProduccion checked, the current check shows "Debe indicar el porcentaje que corresponde por etapa." only when clsUtilidades.ControlVacio is true for txtPorcCompra, txtPorcProduccion and txtPorcVenta together. The existing comment says the all-three-empty case is what this is meant to catch. I suspect ControlVacio treats a numeric zero as empty, though I still need to confirm it in clsUtilidades. It probably does not tell a genuinely blank box apart from a zero, so one blank stage next to a filled one passes.

I'll keep the all-three check and OR in a separate test for each box: Convert.ToString(control.Value) == "". That flags a truly blank editor while a 0 entered alongside another stage still passes. I won't change ControlVacio itself, since other callers probably rely on its behaviour. Tests should pin down four cases: all three zero is rejected, one blank with the others filled is rejected, one zero with the others filled is accepted, and an unchecked ckAplicaProduccion skips the check entirely.